When a rider dismounts from a moving vehicle, the vehicle keeps following the last orders it got. It goes on driving, turning or flying with nobody aboard. A vehicle with no rider should stop where it is and stay still, so abandoned vehicles don't wander off.

Today Update acts on TurnOrder, MoveOrder, JumpOrder and FlyOrder as they are. Those orders are probably written each frame by whoever rides, and nothing clears them when the rider leaves. The values from the final ridden frame stay set, so the body keeps turning and moving forever. The simplest fix is in this component itself. It looks up the entity's ComponentMount in Load with throwOnError, which is probably safe since this controller only goes on vehicles. Then, at the top of Update, it zeroes all orders and nulls FlyOrder while Rider is null. I prefer this to clearing the orders at the moment of dismount. Any path that leaves Rider null, for example a rider who dies, gets caught the same way. Vehicles spawned with no rider also start at rest.

A test should ride forward and turn for a short time. Then it should set the rider's Mount to null, step one frame, and record the body's position and rotation. After more time passes, position and rotation must be unchanged. The test should also check that the vehicle really did travel before the dismount, so a vehicle that never moved can't pass by accident.